The nailboard wire occurrence class no longer compiles against the renamed relation type: its relation calls still use the old plural name, while the project's relation API now expects `RelationType`. Wires should also be usable wherever the drawing code expects a library part, as nailboard label points are. The outcome wanted is that the class builds again and that wires keep the same relations as before. That covers segment-to-point links, fan-point and multi-point links, and the standalone-wire check. Wires should also be accepted as drawing library parts.

Today the wire base class, `OccNWireBase`, refers to the relation kinds through `RelationTypes` in several places. When it builds shared wire paths, it links each new `OccNWirePath` to its from-point and to-point with `WireSegmentConnectedAtPointRelation`, and links every shared segment to the wire itself. Adding or replacing a fan point or multi-point adds a `WireOccRelation` from the wire to the control point. `IsStanaloneWire` asks the organizer for the first master under `WireControlPathMember` and calls the wire standalone when there is none. The relation type is now named `RelationType`: the project's new `AddOccOccRelation` overload takes a `RelationType`. So these references no longer resolve and the file stops building.

The fix is a plain rename at each use. The member names stay as they are, so each relation keeps its kind and each call keeps its direction and arguments. I could add an alias or a shim under the old name so this file would build untouched. That would leave two names for one concept and make the next reader wonder which is canonical, so I follow the rename instead.

One subtlety is worth a look. The project now has an `AddOccOccRelation` overload whose fourth parameter is a `RelationDirection`. The calls here pass a literal `0` in that position, and a literal zero converts implicitly to any enum. The existing overload's fourth parameter is probably an int. If so, the identity conversion wins and these calls keep binding to the original overload, with the first argument as master and the second as slave. I should confirm that parameter type, because a silent rebinding would matter even though the new overload routes `Child` the same way. A direction of `Parent` would flip master and slave. A zero probably maps to `Child` if that is the first member, which should still be checked.

The second need is that the wire class also implements `IDrawingLibraryPart`, just as `OccNLabelPoint` now does. The class already overrides `GetBOMAnnMasterLibraryOcc`, which returns an `IDrawingLibraryPart`. It makes sense for the wire to be one itself, so code that looks for library parts, such as BOM annotation, can treat it uniformly. I need to check that every member of the interface is already provided, either by this class or by `OccNControlPath` further up the hierarchy. If one is missing, it has to be supplied rather than left as a stub.

Other places probably still use the old name too, such as derived wire classes and other nailboard occurrences. They need the same rename before the build is clean. Anything that switches on concrete types to find library parts may need a look so that wires are not handled twice.

A test should pin down the relation behaviour. `IsStanaloneWire` returns true for a wire with no `WireControlPathMember` master and false once one is added. Adding a fan point leaves a `WireOccRelation` with the wire as master and the point as slave, which guards against overload rebinding. A shared segment ends up related to both end points and to the wire. It should also check that an `OccNWireBase` instance is seen as an `IDrawingLibraryPart`.